Leaving a run does not work as a player would expect. When a stage is cleared, the stage map does not open the next stage. Choosing the immortal path in the results does not carry the hero into the next run. Going back to the menu or through the store and then playing again should leave exactly one camera, one player and no exceptions. The run-flow tests also build their own pause, continue, retry, god and hint buttons instead of using the scene's own. This lets them pass while the real flow, which starts from the menu, is broken (D11, issue 16).

CamClearingScript reaches the menu through a `mainUIGO` field in two places. When a cleared run finishes, it looks up the menu's stage camera and calls `UpdateStage` on it. On the god choice, it calls `OpenGodChoice` on the menu. During a run the menu scene is not loaded, so that field has nothing to point at. Both calls are guarded, so they quietly do nothing, and the cleared stage never unlocks the next one. The fix I want is that clearing no longer depends on the menu at all. The stage update becomes a static `CamStageScript.UpdateStage(gui.GetPlayStage())`, which records the progress, probably through the "MajorBossKill" pref. The menu then reads that progress when it opens its stage map. `GodChoice` only saves the god data. The menu switches to the immortal board on its own when it wakes and finds runGUI's immortal flag set.

The tests hid this problem. RunFlowTests loads the act directly and then adds whatever it needs by hand: labels on CamPassScript, a fresh btnPassModesScript and btnContinueScript, a retry button, a god button wired to `guiGO`, a BtnTeachScript pointing at the teach script, and the level sprites on the HUD. Nothing in that setup proves the scene roster actually links these objects. I want the helpers in RunTests to enter the act the way a player does: first scene, menu, BtnStory, BtnStart, then the stage button, with back-to-menu and menu-again steps as well. The roster then has to carry the links itself. That means GUI holds its skill buttons, bars, level sprites and result labels, BtnPause and ContinueUI sit under GUI, and the teach camera is `TeachUI/Camera`. Once that is in place, the tests can drop their hand-made pieces and click the real objects by path.

This changes the pause test's edge case. The act now starts its run straight away through btnStoryModeScript, so the game is already past the Start stage when the test begins. "Nothing to pause" therefore has to be checked in the Ending stage instead. The pause camera hides itself, so the test can assert it is inactive at the start. The continue button only becomes reachable once that camera is active, so I step a frame before clicking it. The teach hint works the same way: `main.g_TeachCamera` should be inactive until a hint shows it.

The clearing test also changes. Before the god choice, the run restarts with the hero's level, so `GetPlayerLevel` should be 1 at that point rather than 2. The test probably needs experience added first (`AdjustExpPoint(100)`) so that the level saved to "Immortal_user_level" is 2. It then goes back through the menu and checks that the next run comes up at level 2 with class 3002, which is the real path the menu now takes.

I also want two new tests. The first covers a round trip: menu, stage, back, stage again, store and back, then stage again. It runs long enough to reach the Run stage and asserts a single MainCamera and a single Player. It captures console output and asserts that no "Exception" text appears, because FlowClearScript deletes the kept roots before the store and the way back has to restore exactly one set. The second test checks that `StageUI/BtnStage2`'s collider is disabled at first. It then clears a stage with `SetStageClear(true)` and `OpenFinishGUI`, expects MajorBossKill to be 1, goes back to the menu, and finds the collider enabled.

Beyond this file, I still need to remove `mainUIGO` and `GetMainUI`, give CamStageScript its static update, and make the menu pick up both the stage progress and the immortal flag when it wakes. The retry test should click the scene's BtnReplay.